ReferrableObjectRef declares its Target property in more than one partial part, so the class has duplicate members and does not build cleanly. There should be exactly one Target that all TargetAs views share, so every typed view reads and writes the same reference.

In this part, Target is a plain auto-property, { get; set; }, with no null check. Every TargetAs view here reads it with an "as" cast and assigns the value straight back to it. Other partial parts of ReferrableObjectRef also declare a Target. Some are auto-properties too, and others route through EnsureReference/SetReference or GetTarget/SetTarget. Two members with the same name in one class cannot compile. An auto-property would also keep its own field, which bypasses the reference machinery of AutosarObjectRef. So I am dropping this declaration and keeping the TargetAs views as they are.

Once it is gone, I still need to check that exactly one Target remains somewhere the views resolve to. It could come from another partial or from the base class, and it has to have a type that IReferrable values convert to. IdentifiableObjectRef has the same duplication and needs the same check.

A test should pin down four things. It should set a value through one typed view and read it back through Target and through another view. A kind mismatch should return null. Assigning null should clear the target for all views. And the class should build with no duplicate-member error.